Saved garage layouts cannot be restored. When the level loads again, the game cannot find which slot a saved unit belonged to or rebuild that part with its material. The electricity shots also need to know whether a slot fires and which loop it drives.

Right now MC_Slot only holds a slottedPart reference plus its input, connection and junction settings. Nothing gives a slot a stable identity, and nothing lets it create a part from a name. A loader reading saved units by part name, material and slot therefore has no way to rebuild them. I'll give each slot a slotName and a prefabTypes array of allowed prefab names. RemovePart(partName, matName) destroys any current part, instantiates the prefab whose name matches from MC_CircuitManager.Instance.parts, and sets data.materialName. PlacePart snaps the part to the slot's position.

One edge case needs care. If no prefab matches the name, slottedPart is left pointing at the destroyed part or is null, so the loader should only pass names that exist. I'm also adding hasShot and loopObject for the electric-shot logic. Tests should check that a saved Lamp comes back in the right named slot with the right material, upgrades and position.